The dictionary manager builds its file paths with hard-coded backslashes and finds a file's folder by looking only for the last backslash. On systems whose separator is a forward slash, deleting a dictionary misses its ".dix" index file. The check that refuses a backup into the app's own data/dict folder also fails there. Both should behave the same whichever separator the path uses.

Today the delete path builds the index name as engine.Path plus a backslash plus the name without its last four characters plus ".dix". On a forward-slash system that yields a file name with a literal backslash in it, so File.Exists is false and the index stays behind. The backup guard builds the app's dict folder with backslashes and cuts the target name at LastIndexOf('\\'). With forward-slash paths the cut finds nothing and secPath becomes empty, so a copy into the app's own folder is never refused.

I'll join with "/", since Windows accepts forward slashes as well. When splitting I'll take the last of either separator with LastIndexOfAny, so names typed either way still work. A path that mixes separators could still fail the case-insensitive string comparison, and that probably needs a look. The Substring-throws-on-short-names behaviour stays as it is. The term and memory managers and the shared path helpers need the same treatment. A test should pin down three things: the index path that gets built, the backup being refused for both separator styles, and a subfolder being accepted.